The test helper that reads a table from the fake game server is called `Seed`, but tests use it to read live server state. They poll it after the client acts, for example waiting until a report or friendship row appears. The name suggests the initial seed data and misleads anyone reading assertions like "wait until Seed("Reports") contains …". The accessor should get a name that says it reads the server's current contents, in line with the existing `SetOnServer` writer. Behaviour must not change, and every test file using it should be updated.

Here `Seed("Friendships")` and `Seed("Reports")` are queried inside `RunUntil` loops and in the `Friendship` helper. Those checks only pass once the client's request has reached the server and changed its tables. So the helper returns whatever the server holds at the moment, not a snapshot of seeded data. Other suites use it the same way: the chat tests read back the last message's `UserId`, the adventure tests read `Battles` outcomes, and the startup tests count `Files`. Alongside `SetOnServer`, the name `Seed` reads as if it were a different data source.

I'll rename the reader to `OnServer` so it pairs with `SetOnServer`. That makes clear both touch the same live store. Keeping `Seed` as an alias would leave two names for one thing, so every call site should move over in the same step. The helper's definition, probably in a shared test base, needs the rename too, and I still need to confirm nothing outside the tests calls it. While I'm in these files, the one-use `myName` local in the friend-search test can be inlined as `Player.Name`. In the adventure tests, the `Ui` property reads like the shared `UI` object, so I'll rename it to `Adventure`.

This is a pure rename, so there is no new behaviour to test. The existing tests must still compile and pass. In particular, the `RunUntil` polls on reports and friendships should still see rows written after the client acts, which shows the accessor still reads live state.